The out parameter of ParseAndCompileFormula that reports which inputs a formula uses is misspelled "valuableUsed" rather than "variableUsed". The misspelling also appears in its doc comment and confuses anyone reading or calling the method. Rename it so the name says what it tracks: whether the variables a, b and c appear in the formula. The method's behaviour stays the same.

ParseAndCompileFormula scans the formula text token by token. When it meets "a", "b" or "c", it appends the token to the current factor and sets slot 0, 1 or 2 of a three-element bool array. Callers use that array to skip unused inputs. The array is the out parameter named valuableUsed, which is a misspelling of "variable". The name is harmless to the compiler but misleading to readers. I am doing the same kind of naming tidy-up elsewhere, such as replacing the unclear catch variable outervar with ex in the save code.

I rename the parameter to variableUsed in the signature, in the XML param tag, at the allocation, and at the three assignments. The Japanese description and the slot comment stay as they are. In C# a parameter name only matters to callers that pass it by name. Positional out arguments are unaffected, so it is probably safe, but I still need to check callers for named arguments. The behaviour does not change. A test can confirm that a formula like sqrt(pow(a,2)+pow(b,2)) still reports a and b as used and c as unused.